The replace progress dialog's work thread calls CountFiles and GrepRoot.UpdateResult directly, even though counting sets the progress bar and the results feed the main window's list. Those controls must only be touched on the window's own thread, or replacing is unreliable and can fail.

In WorkProcedure the replace dialog clears the cancel flag, calls CountFiles, runs GrepRoot.Replace, and in the finally block calls GrepRoot.UpdateResult before EndWork. All of this runs on the work thread. CountFiles sets the progress bar, and UpdateResult updates what the main window's list shows, so both reach controls from the wrong thread. I plan to marshal each call through GreplaceApplication.MainForm.Invoke with a MethodInvoker. The search and register dialogs get the same treatment for CountFiles. I use Invoke rather than BeginInvoke because Replace needs the count before it starts, and EndWork should run only after the results are refreshed.

Replace itself stays on the work thread, so the UI stays responsive. Its confirm dialogs already move to the window's thread elsewhere. UpdateResult still runs in finally, through Invoke, after a cancel or an error. A test should check that a replace, whether it completes, is canceled, or fails, ends with a correct count and a refreshed result list, with no cross-thread exception.